Every test class repeats its own setup for a returning-player game: it points the player at the Assets folder, makes a temp save folder, marks the intro and both tutorials done, writes the saved values, starts the player and waits for the main menu. These copies have already drifted apart, with different frame limits and different helper names. The setup should live in one shared place, so that each test only states the saved values it cares about.

In ShopTests, OpenShop does all of this inline. It sets Application.dataPath from a CallerFilePath helper named Here and creates a "shoptests-" temp folder. It sets PlayerPrefs.filePath and veryFirstStart, then writes tutDone, shopTutorDone and coin through gCodec. After that it calls Player.Start and spins EngineLoop.Frame up to 3000 times until inductionGame loads, followed by "wait 1". MissesTests, RoundEndTests, StartTests and ServicesTests each hold their own near-copy. Some wait 300 frames, some 3000, some 6000, and some assert on the result while others do not. I want one shared static helper class that these tests pull in with a using static directive. It should offer a Save builder that takes "key=value;..." pairs, a StartGame(save) that starts the player and waits for the main menu, and probably shared Until and AtRing helpers.

With that in place, OpenShop reduces to StartGame(Save("coin=" + coins)) plus the shop click, and Here plus the System, System.IO and CompilerServices usings can go. The shared Save has to handle an empty string and cover everything the copies did, including tutDone and shopTutorDone. I still need to check that the shared wait limit is generous enough for the slowest test, and that the shop tests still open the shop with the right coin count.